After a sequence pane is swapped with another pane, a wall change stops the sequence and a restore starts it again on its own panes. The temp scene can still hold the earlier run's item for the pane it had moved to. That pane keeps showing the sequence or stays marked as a sequence pane. Stopping and restoring can then leave stale state behind. After a restore, only the panes of the restored run should be sequence panes, and a stop should clear them all.

When a sequence is saved into the wall's temp scene, SaveTempScene removes only two kinds of items: those whose SequenceGuid matches the current run, and those on the cells this run owns. An item that an earlier run of the same sequence left on another cell survives, for example after SwitchCell moved the run onto pane 3. A restore starts the run again on panes 1 and 2, and the old pane 3 item stays in the scene under a guid nothing runs any more. On the other side, UpdateTVWallCellsForSubProcess copies the browse type and guid onto cells that have a sequence item. It leaves a cell alone when the scene no longer holds one, so the pane keeps its sequence type and id.

I fix both sides. When saving with the sequence, SaveTempScene also drops items whose ChildPanelName is this sequence's id and whose guid belongs to no running controller. I read the running guids from TvWallController.SequencePlayControllers under its lock before the scene update, so the lambda never touches the shared list. Keying on the guid, not the sequence id alone, keeps a run that is still live from losing its items. When applying the scene, a cell without a sequence item gets SceneItemType None, an empty SequenceGuid and an empty sequence id. Whether other callers expect the old sticky state probably still needs a look.

The test should swap sequence pane 2 with pane 3 and check that pane 2 is the sequence cell and pane 3 is not. It then checks that TvWallChanged clears panes 1 and 3, and that the restore puts cam1 and cam2 on panes 1 and 2 with pane 3 empty. Last, stopping through pane 1 should clear panes 1 and 2, and a further restore should not bring the sequence back.